The "未分组(系统)" ungrouped-group label is written out by hand as a string literal in several places: the main window's group-edit handler, the app center view and the edit-group view model. If the wording ever changes, or one copy gets a typo, that comparison quietly stops matching and the ungrouped view misbehaves. All of these checks should use one shared definition.

While we are in these views, cryptic local names such as bg2, vmtmp, sw and grid should be renamed so the code says what it holds.

In the main window's view-building code, the handler that opens EditGroupWindow waits on ShowDialogSync. It then checks whether appCenterView.CurrentAppType.AppName equals the literal "未分组(系统)" and, if it does, rebuilds AppListHeader from AppList. The app center view and EditGroupWindowVM compare against the same literal. The VM uses it to skip the system group when filling GroupNames. Because each site repeats the string, they only agree by coincidence. I want the value defined once as CurrentAppUtil.Ungrouped and every comparison pointed at it. CurrentAppUtil already produces the group list through AppListItem, so it is probably where the name comes from, which makes it the natural home. I still need to check that the list-building code uses that constant too, or the comparisons could drift from the real group name. In this file there is no using for TransApp.Utils, so I write TransApp.Utils.CurrentAppUtil.Ungrouped out in full instead of adding an import.

The other half is naming. In this method, bg2 is the translucent white fill, "255,255,255,40", used by four IsMouseOver triggers. Calling it hoverBackground says what it is for. Elsewhere, vmtmp becomes appVM, sw becomes parser, grid becomes groupVM, and strR becomes userName. A [PropertyChanged] handler named SaveTranslationSettings only syncs the view model's ID, so it becomes SyncViewModelId. These are local renames and should not change behaviour.

To test this, open the edit-group window while the ungrouped group is selected and confirm that closing it refreshes the header list. Also confirm the edit-group dialog still leaves the system group out of GroupNames. Both checks pass only if the constant's value exactly matches the name AppListItem gives the ungrouped entry.